The MelriTro.FR.Services source files have piled up `using` directives for namespaces they no longer use, such as the Auth models, QMS models, repositories and UG entities. This makes the real dependencies hard to see and probably links FR to projects it doesn't need. The FR services should import only the namespaces they actually reference, and behaviour should stay the same.

This service file in MelriTro.FR.Services imports a long list of namespaces: MelriTro.Auth.Models, MelriTro.FR.Models, MelriTro.Repositories, MelriTro.Services, MelriTro.SharedInfra.Constants next to SharedInfra.Constant, the QMS model, repository and service namespaces, the UG service namespaces, and MelriTro.UG.Entities and UG.Models. My reading is that none of them supplies a type this file still uses. What stays is DAL, DAL.Entities, FR.Constant, QMS, SharedInfra with its Constant, IServices, IServices.FR, Models, Models.FR, Models.UG, Services and Validators sub-namespaces, and UG. I'm pruning the directives and not fully qualifying anything, because the aim is to make the real dependency surface readable.

There are two edge cases. Extension methods and attributes are only in scope through a using, so the compiler has to confirm each removal rather than me trusting the IDE's grey-out. A type name that exists in both a kept namespace and a dropped one could also resolve differently once the other import is gone, and a clean build is the check for that. The sibling FR service files get the same cleanup, along with a few Finx-to-MelriTro qualifications elsewhere. No runtime behaviour changes, so the existing tests only need to keep passing.